Event handlers across the CorridorEditor windows declare their parameters as "a" and "b" instead of the usual "sender" and "e". This covers the signal-timing validation, folder browsing, supply-file copying, controller replacement, vehicle-type selection, map mouse capture, the browser location feature and the overlay toggles in MainWindow2, as well as handlers in other windows. The names hide what each argument is, make these handlers look different from the rest of the WPF code, and slow down anyone reading or debugging them. Every handler should follow the standard convention, and no behavior should change.

In MainWindow2 the handlers are ValidateSignalTiming, BrowseSourceFolder, OnCopySupplyFilesClick, ApplyReplacementToControllers, OnVehicleTypesSelectionChanged, CaptureMouseLocation, OpenLocationInBrowser, ToggleVolumeBandwidthOverlay, ToggleQueueZonesOverlay and OnVolumeBandwidthModeChanged. Each one takes "object a" plus an event-args parameter "b". Most of these take RoutedEventArgs, and OnVehicleTypesSelectionChanged takes Xceed's ItemSelectionChangedEventArgs. From the bodies I can read, none of them uses either parameter. They work on instance state instead: networkProvider, clickedLocation, the text boxes, showGridCheckBox, and the overlay visibility properties.

The problem is readability, not a defect. Single-letter names like a and b say nothing about the role of each argument. They also do not match the sender/e pattern that WPF and the .NET guidelines use everywhere else. There is one extra source of confusion in this file: a helper just above ApplyReplacementToControllers uses "a" as a string parameter (it calls a.Substring). In a file where "a" means a string in one method and the event source in the next, a reader can easily mix them up.

The plan is to rename only the parameters, to sender and e, and keep each method's name, access modifier and parameter types. I am not renaming the methods themselves or turning them into commands. The XAML wires handlers by method name, so parameter names do not affect binding, but method names would. Parameter names also play no part in delegate compatibility, so the RoutedEventHandler and ItemSelectionChangedEventHandler subscriptions stay valid. I am also not dropping or discarding the parameters even where they are unused. The signatures have to keep matching the delegates, and "sender, e" is the recognizable form.

The main thing to watch is a body that actually refers to the old name. In another window, OnMouseLeftButtonDownHandler passes b to base.OnMouseLeftButtonDown and calls b.GetPosition. Those references have to become e, or the code will not compile. A plain text replacement is risky for the same reason: "a" and "b" could also appear as locals or lambda parameters. In MainWindow2, ValidateSignalTiming and OnVehicleTypesSelectionChanged have bodies longer than the part I have looked at. Before I rename, I need to check that they do not use b or a, and that they do not declare their own local named e or sender, which would collide with the new parameter.

The same rename goes into the other windows in the namespace. That includes OnCloseClick, OnStatisticsClick, OnOpenOptionsClick and OnBatchRunClick in other files. Some of these take ExecutedRoutedEventArgs or MouseButtonEventArgs, and each keeps its own type. I should also search for any named-argument calls such as "b:" that might invoke these handlers directly, because renaming a parameter breaks those call sites.

Nothing here changes runtime behavior, so a test only needs to prove that. The solution must build cleanly, which catches any stray reference to a or b. The XAML-bound handlers should still fire: validating signal timing, toggling the volume-bandwidth and queue-zone overlays, switching the grid mode setting, and left-click selection on the map control, which still forwards the mouse event and selects at the clicked point.